Several coroutines and fields across the game and UI code have misspelled local or member names, such as "intialPosition", "distace" and "m_OrignalMaterial". These typos make the code harder to read and search. They should be spelled correctly everywhere they appear, and behaviour must not change.

In this UI coroutine, the copy of TextTransform's starting position is named intialPosition. It is used as the start point for Vector3.Lerp toward a target 400 units higher, while timeElapsed climbs to 1. The misspelling has no effect at runtime, but it is the same kind of slip that appears elsewhere. Examples include distace in the path followers, initiaBuildinglScale in EntityDisappear, m_OrignalMaterial and postion in the player code, and leftover m_ prefixes on locals such as m_timeElapsed. I am fixing all of them in one pass so the naming stays consistent.

Each name here is a local scoped to the coroutine, so renaming it to initialPosition only touches its declaration and its use in the Lerp call. Nothing outside the method can see it. For the private field m_OrignalMaterial, I also update the comment that mentions it. I still need to check that no serialized field is being renamed, because that would drop inspector values. There is no behaviour to test. The project compiling cleanly is the check.